Several battle types used by the NorvaLixManager partial class have been renamed across the project from their Goe prefix to a Briteren prefix: the player, supporter and summon battle controllers, the avatar, the wave stage, the put-enemy data, the camera quake manager and the skill manager. This part of the manager, which covers the victory sequence, the victory guest supporters and the skill preview state, still refers to the old names, so the project will not build. It needs to use the new names and behave exactly as it does now.

This part of NorvaLixManager runs the end-of-stage victory sequence, spawns the victory guest supporters and drives the skill preview state. Throughout, it casts entries of playerUnits to GoePlayerBattleController2 with `as` and skips nulls. It walks playerUnits in foreach loops typed to that controller. It reads the avatar as GoeAvatar, the guest supporter data as GoeWaveStage.VictoryGuestSupporter, the guest's controller as GoeSupporterBattleController2, and the preview's put-enemy entries as GoePutEnemy2 with their DirectPutStatus cases. It also stops camera quakes through GoeCameraQuakeManager and gets a list of GoeSummonBattleController2 back from createSummonAttackList.

The other parts of this partial class are moving to the Briteren names for the same types. Since all parts compile as one class, this file has to agree with them. Otherwise the old names no longer resolve and the build fails. The change is a type-name change only. Every condition, loop bound, wait time and call stays as it is, including the 0.56f and 0.5f waits, the alpha fade for FadeIn guests and the range check on the cameraZoomSize index into myPutEnemys.

I could add using aliases that map the old names onto the new ones, or keep thin subclasses under the old names. Both would leave the file reading differently from its sibling parts and hide the rename. Subclasses would also break the `as` casts, because objects created as the new type are not instances of a subclass. A straight rename of each reference is clearer and matches what the other parts do.

The rename is not blanket, so I have to be selective. GoeAvatarManager and GoePrincessBattleController2 keep their names here, and the sibling parts still use GoeSceneManager, GoeSkillPoolManager and GoeAvatarBody. Renaming those by pattern would break things. Nested types follow their outer type: VictoryGuestSupporter and VictoryGuestPopMode move with the wave stage, and DirectPutStatus moves with the put-enemy type. I also need to check a few signatures elsewhere. GetTransformOwnerPlayerBattleController must return the new player controller type. GoeAvatarManager.GetAvatar should probably return the new avatar type. createSummonAttackList must return a List of the new summon controller. Generic lists are not covariant, so any mismatch there fails to compile rather than quietly converting.

One subtlety is that `as` casts fail silently. If any one of these casts kept pointing at a type that still exists but that the units no longer are, every player would be skipped and the victory pose or preview would simply do nothing, with no error. The foreach loops with an explicit element type cast each element and would throw instead. So I want every reference to the player, supporter and summon controllers to name exactly the type that the units are created as.

For verification, the first bar is a clean build of the whole partial class. Beyond that, a test should confirm that the victory sequence still finds the running players and plays their win skill. A stage with a victory guest should spawn it, scale it and fade it in when its pop mode is FadeIn. In the preview state, players whose put-enemy entry is PlayerDead should end up dead, and those marked StandbySkill should run their named skill. These checks would catch a cast that silently returns null.